Some local variable names in the input box command handling say the wrong thing. In the planet distance command, the target planet's position is held in a variable named `distPlanetPoint90`, and nothing about it relates to 90. In the spin command, the lowercased direction word is stored as `isCounterClockwise`, which reads like a boolean but holds a string. This misleads anyone reading or changing these commands. The names should describe what the values actually are. Behaviour, output text and accepted inputs must stay exactly as they are today.

In the planet distance handler, the code computes `currentPlanetPoint` from the planet the player is orbiting (`PlayerStatusSelf.OnPlanet`). It then computes a second point from the planet whose letter matches `planetLetter` and stores it as `distPlanetPoint90`. Both points come from `PlanetRotation.GetPlanetPosition` using the galaxy's `FlightStart` and `StarspaceCenter` and the client data's `ServerTimeOffset`. The info text gives the distance between the two points and the heading from `SEMath.PointToGradian` of the difference. The "90" suffix has no meaning that I can tie to anything here. I am renaming the variable to `targetPlanetPoint`, which pairs with `currentPlanetPoint` and makes the subtraction order (target minus current) easy to read when checking the heading sign.

In the spin handling, `dirAndSpeed[0].ToLower()` is a string that is matched against "counterclockwise", "counter-clockwise", "ccw" or "left" to set `spinDirection` to "-999". A name starting with `is` suggests a bool and makes the pattern match look like a type error at first glance. I am renaming it to `direction`. The separate check that the raw `dirAndSpeed[0]` starts with "-" stays as it is. I am not folding it into the lowercased value: that would be a behaviour question, not a naming one, and I am keeping this purely cosmetic. The nearby files get the same kind of cleanup. That includes `impStar` instead of `starYou`, dropped casts to `PlayerStatusLocation`, and enum comparisons in place of byte or int casts. That work fits alongside this, but it does not touch this file's logic.

Both variables are locals confined to a single expression block, so nothing outside this file can reference them. The main risk is a missed use. Each identifier must be replaced everywhere it appears in the interpolated message, in both the distance call and the heading call, otherwise the code won't compile. A careless partial rename that accidentally swapped in `currentPlanetPoint` would still compile, but it would silently print zero distance.

Tests, if any cover these commands, should pin the unchanged behaviour. The planet distance message for a known pair of planet positions must have the same distance and heading values and formatting. Spin input "ccw", "Left" or a leading "-" must still produce "-999". Clockwise words must leave `spinDirection` alone.